In LogWindow, the control character that flags verbose log lines sits in a local constant named `vt` in two places: the refresh path and the save-to-file path. The name says nothing about its purpose and invites misreading, for example as a vertical tab. It should get a descriptive name so the filtering and stripping logic reads plainly. Behavior must stay exactly the same.

Two methods in LogWindow each declare a local const `vt` set to "\u0001". In the refresh code posted through Dispatcher.UIThread, lines that start with it are dropped when BetaLog.Verbose is off. Any remaining marker is then stripped with Substring(vt.Length) before the lines are joined into _box.Text. The save handler strips the same prefix from every entry in _events before writing the file, so verbose lines are always kept there. A trailing comment in the refresh method explains the name, but `vt` reads like shorthand for a vertical tab, which "\u0001" is not. The save path has no such comment at all.

I'll rename both locals to `verboseMarker` and drop the now-redundant comment. I could lift one shared constant to class level, but renaming in place keeps the change small, and both copies already agree on the value. Because the string, the ordinal comparisons and the substring lengths all stay the same, output must not change. Any test can check that verbose lines are hidden when Verbose is false, and that the saved file contains all lines with the marker removed.